The IL hook events for the whip-drawing delegates, such as DrawWhip_MoonLordWhipEventArgs.OriginalMethodDelegate, find their constructor, Invoke, BeginInvoke and EndInvoke by parameter types. Those types are written as plain System.Object, System.IntPtr, System.AsyncCallback, System.IAsyncResult and System.Collections.Generic.List. The Terraria and XNA types beside them are already fully qualified. Because these events live inside the IL.HookEvents.Terraria namespace, any enclosing namespace called System can capture the System.* names. That breaks the build or points the lookup at the wrong types. All of these references should resolve to the real framework types, wherever the code is placed.

Each event accessor calls HookEndpointManager.Modify or Unmodify with a MethodBase. It gets that MethodBase from GetConstructor or GetMethod on the OriginalMethodDelegate type, passing a Type array that names the parameter signature. The constructor lookup uses Object and IntPtr. Invoke uses Projectile and a List of Vector2. BeginInvoke adds AsyncCallback and Object, and EndInvoke takes IAsyncResult. Inside those arrays, Terraria.Projectile and Microsoft.Xna.Framework.Vector2 already carry the global:: prefix. Every System type is written without it, including the outer List in List<global::Microsoft.Xna.Framework.Vector2>.

The trouble comes from how C# looks up names. The code sits in namespace IL.HookEvents.Terraria, so an unqualified System is searched for in IL.HookEvents.Terraria first, then IL.HookEvents, then IL, and only then at global scope. If any of those enclosing namespaces holds a member called System, the first match wins. That holds even if the member has no Object, IntPtr or Collections inside it. The compiler would then fail on typeof(System.Object), or it could bind to a same-named type that is not the framework one. With the Terraria and XNA types the code avoids this by qualifying with global::. The System types were simply left out of that rule.

The simplest fix would be a using alias or a using System at the top of the file, but that does not help. A using directive does not beat a namespace member found earlier in the enclosing chain. The other choice is to rename or move whatever introduces the clashing System namespace. That fixes one collision and leaves the next one waiting. Qualifying every framework type with global:: is already the convention in these lines, so I will apply it to System.Object, System.IntPtr, System.AsyncCallback, System.IAsyncResult and System.Collections.Generic.List as well.

The add and remove accessors must build identical lookups. The remove comment says this directly: Unmodify has to reach the same constructor the manipulator was registered on. So I change the add and remove bodies together in each of the four events. That way neither side resolves a different signature from the other. For the generic case, only the outer List gains the prefix, because its Vector2 argument is already global-qualified. I leave the BindingFlags, the method names and the comments about passing the same delegate instance as they are.

The same pattern repeats in the sibling whip hook files: DrawWhip_EelWhipEventArgs, DrawWhip_BoneWhipEventArgs, DrawWhip_MeteorWhipEventArgs and probably the rest of the IL.HookEvents set. They need the identical rewrite in their ctor, Invoke, BeginInvoke and EndInvoke events. I should also look for other spots in these files that still use unqualified System.* names, for example in the On-side hook delegate declarations, since the same shadowing would hit them.

A test should declare a namespace called System somewhere in the enclosing chain, such as IL.System or IL.HookEvents.System, and confirm that the hook files still compile. It should also use reflection to check that each lookup returns a non-null constructor or method whose parameter types are exactly typeof(object), typeof(IntPtr), typeof(AsyncCallback), typeof(IAsyncResult) and the List of Vector2. Finally, it should add a manipulator through one of these events and remove it with the same delegate instance. That checks that Modify and Unmodify still pair up on the same member.